The comments beside the startup-file registrations in the SiM3 device models name the wrong toolchain, such as Rowley, for the C startup file, even though the code assigns it to AssociatedToolchain.Gcc. I want the comments to name the toolchains the code actually uses, so readers are not misled about which project gets which startup file.

In this SIM3C166 model, the retarget_arm.c file and startup_sim3c1xx_arm.s are registered for AssociatedToolchain.Keil. startup_sim3c1xx_p32.c is registered for AssociatedToolchain.Gcc, and startup_sim3c1xx_iar.s is registered for AssociatedToolchain.Iar. Two comments get this wrong. One says ARM, Rowley and IAR each get their own startup file. The other calls the C startup file the Rowley one. Nothing in the code refers to Rowley, so a reader would wrongly expect the C file to go to a toolchain that never receives it. The fix is to rename Rowley to GCC in both comments, which matches the enum value the code passes.

I am only editing comments and leaving the registrations alone. The code carries the actual behaviour, so the comments should follow the code, not the other way round. Sibling device models have the same drift, naming Raisonance, P32, PE, SDCC or tc_sidekick for the Gcc entry, so I will correct those comments the same way. There is nothing to test at runtime. A grep for stale toolchain names in comments is the useful check.